SameRotation should leave a vector untouched when the old and new directions are the same. Today a direction like (0.1, 0.2, -1) loses precision once normalized, its dot product with itself lands just below 1, and a no-op rotation can still move the vector. Callers that position elements rely on this being an identity.

In SameRotation, both vectors are normalized, rotAxis is their cross product, and the angle comes from Angle.Between. When old and new are the same direction, the cross product is zero. The angle, however, goes through a normalized dot product that rounds to just under 1, so it is probably a small nonzero value rather than exactly zero. Rotating by that angle around a zero-length axis is meaningless and can distort the vector. I add an early return of the vector itself when rotAxis.LengthSquared is zero and the dot product is positive. That covers parallel, same-facing inputs without relying on the rounded angle. The antiparallel case, with a negative dot product, also has a zero axis but is a real half-turn. I leave it alone here; it still needs a look.

The test should use the (0.1, 0.2, -1) direction, whose normalized self-dot falls below 1, and assert that up = (0, 1, 0) comes back exactly equal. Exact equality pins the identity down, not just closeness.